The handler that turns image effects off (via OnMouseDown) looks up Bloom, NoiseAndGrain, Vignetting and AntialiasingAsPostEffect on each of up to fifteen cameras. Every lookup is written in an untyped form wrapped in a cast. That makes sixty near-identical lines hard to read and easy to get wrong when editing. The sibling scripts that turn effects on, turn them off, and restore them at start use the same pattern. I want all of these lookups written in the plain typed form, consistently across the scripts, with no change in what players see. The comments that describe the failure case should match the new code.

Right now the handler stores 0 under the "aIMEF" PlayerPrefs key. It then walks cam1 through cam15 in order and skips any slot that compares equal to (UnityEngine.Object) null. For each assigned camera it fetches the four effect components by passing a Type to GetComponent, casts the result explicitly to Bloom, NoiseAndGrain, Vignetting or AntialiasingAsPostEffect, and sets enabled to false. The sibling scripts do the same thing, but they use "as" casts instead of explicit ones. aImageEffectsOn and aImageEffectsOff work on EffectCamera slots, and aImageEffectsMain works on cam slots in Start when "aIMEF" is 1.

There is no functional defect here. The problem is readability and consistency. Each line names the type twice, once in typeof and once in the cast. Nothing stops the two from drifting apart during an edit, and at sixty lines per script that is a real risk. The cast also adds nothing. The typeof argument already decides what comes back, so the explicit cast can never fail for a real reason. A null result passes through the explicit cast exactly as it passes through "as". The typed generic lookup names the type once and gives a correctly typed result. That is the shape I want everywhere.

I am deliberately not doing two other things the code invites. First, I am not collapsing the fifteen fields into an array and a loop. Those fields are serialized and filled in through the Inspector, so renaming or reshaping them would drop existing scene assignments. That is a separate, riskier change. Second, I am not switching to null-conditional access on the lookups. On UnityEngine.Object, ?. skips Unity's overloaded null check. It would also quietly change what happens when a component is missing. The failure path is documented in the comments of every script, and I want this change to leave runtime behavior unchanged. Any change to that path deserves its own look. The (UnityEngine.Object) null comparisons on the slots stay exactly as they are.

The edge cases therefore behave as before. An empty slot is skipped. An assigned camera missing one of the four components still gets null back from GetComponent, and setting enabled on it throws. The handler ends at that point. The effects already disabled on that camera stay disabled, its remaining ones are left alone, and every later camera keeps all of its effects. The only wording that changes in the comment above the cam1 block is the remark that "the cast of null still succeeds", because there is no cast anymore. The description of the throw and its consequences stays accurate.

Beyond this file, the same rewrite goes into aImageEffectsOn, aImageEffectsOff and aImageEffectsMain. Their summary and inline comments currently say that the cast, or the "as" cast, yields null. They need to say that GetComponent returns null instead. There are probably further scripts in the project with the same pattern, and I still need to search for any remaining GetComponent(typeof(...)) uses among the effect scripts so the style ends up uniform.

A test should pin down that nothing changed in behavior. With all fifteen slots holding cameras that carry all four components, clicking should disable every effect and leave "aIMEF" at 0. Empty slots should be skipped without error. A camera missing, say, Vignetting should produce the same NullReferenceException at the same point as before, with the same earlier effects disabled and later cameras untouched. The matching enable path should be checked against the "on" script and the start-up restore.